The problem-handling screen in the car repair client still imports namespaces from unrelated modules, such as production clearing, purchase, stock-on-sale, resource center and project reports. These keep the repair client tied to other products. I want this screen to depend only on the repair modules and the shared common code, so the repair client builds and evolves on its own.

The file under SYLERO.CarRepair.Client.problem imports a long list of namespaces: SYLERO.CarRepair.Client.Project.Report, the report and filter BLLs, SYLERO.CarProductAndRepair BLLs for Purchase, ProductClear and Repair, the CarManager stock and view model namespaces, and the ResourceCenter client. As far as I can tell, those are leftovers. Repair order and task handling is moving to types under SYLERO.CarRepair.Model, which the new repair order and plan task UI also uses, and these cross-module imports only add references to assemblies the repair client should not need. I'll drop every import the screen no longer uses and add SYLERO.CarRepair.Model, since the screen probably now refers to repair model types like RepairOrderInfo directly. The sibling problem screen gets the same cleanup.

Simply leaving unused imports would compile today, but it hides real dependencies and blocks removing project references later. Before deleting each one I need to check that no remaining type in the file resolves through it, particularly CarProductAndRepair.Model, which stays. The check is that the repair client builds without the removed namespaces and that the problem screens still open and save repair orders.